When two sounds are requested before their clips finish loading, both play on whichever layer and loop setting was requested last. The first request's layer and loop choice are lost, so music can end up on an effects layer or a one-shot can loop. Each pending play should keep its own layer and loop setting and use them when its clip arrives. A cancelled load should not disturb the others. Separately, calling Stop on a layer that has never played anything throws. It should just stop the source quietly and raise the end event only when something was played.

Today, when Play finds that the clip future is not done yet, it stores the layer and loop flag in two fields, _cachedlayer and _cachedLoop. It then subscribes OnAudioClipLoadCompleted and OnAudioClipLoadCanceled. The completion handler reads those two fields back. So a second Play that arrives before the first load finishes overwrites the fields, and both clips play with the second request's settings. The doc comment on those fields already admits this. Stop indexes _lastPlayedSoundIds[layer] directly, so a layer with no recorded sound throws before audioSource.Stop is even reached.

The state has to be per request, not global. Capturing layer and loop in a lambda per subscription would be the obvious alternative. But the handlers unsubscribe themselves by method reference, and a lambda would make that unsubscription awkward to get right. Instead I'll keep a dictionary keyed by the clip future, holding a queue of layer/loop pairs. Each deferred Play enqueues its pair. Each completion or cancel dequeues one, and the key is removed once its queue empties so the dictionary doesn't grow.

Keying by future matters because the same future may probably be handed out for repeated requests of one clip. In that case several requests attach to one future. A queue keeps them in request order, which is the natural pairing. The cancel handler must also dequeue, or a stale entry would be consumed by a later, unrelated completion on the same future. One thing still needs a look: when the same future is subscribed twice, each invocation unsubscribes only one handler instance. Each firing then dequeues one entry, so the counts should match, but I want to confirm how the future type dispatches to multiple identical subscribers.

For Stop, a TryGetValue guard raises AudioClipEnded only when a sound id exists for the layer and always stops the source. The _audioSources lookup itself still throws for an unknown layer. I'm leaving that as is.

Tests should cover a few cases. Two Play calls on different layers and loop flags before their loads complete must each play with their own settings. Two requests sharing one future must resolve in order. A cancelled load followed by a successful one on the same future must use the correct remaining entry. Finally, Stop on a layer that never played must not throw and must not raise AudioClipEnded.